The store view code carries some clutter: a redundant cast on a prefab that is already typed, another redundant cast on the child it creates, and a misspelled loop variable ("entray") in Clear. These are worth tidying so the code reads cleanly, with no change in behaviour.

When the store entries are built, `Resources.Load<GameObject>("NGUI/StoreEntry")` already returns a GameObject, so the trailing `as GameObject` does nothing. `NGUITools.AddChild` with a prefab argument probably returns a GameObject too, which makes the `(GameObject)` cast redundant. I'll check its signature first, because if it returned Object the cast would still be needed. In `Clear`, the foreach variable is spelled `entray`. I'll rename it to `entry`, which is a purely local change.

None of this should change runtime behaviour. If the load fails, the prefab is null with or without the `as` cast, so `AddChild` is still called with a null prefab for every queued item. The same cleanup of redundant casts fits in other places, such as the `GetComponent<EnemyViewBase>() as EnemyViewBase` in the tutorial code. A test only needs to confirm that the store still fills one entry per queued item, sorted by `_Cost`, and that `Clear` still destroys every entry and empties `_Entries`.